The backup window crashes with a null reference error whenever the system configuration record is missing, for example on a fresh install or when the config row hasn't been created yet. This happens on the initial refresh and in every handler that reloads the cloud password and backup path. Instead, the window should keep working and show an empty backup path, so the user can still enter or choose a path and continue. The key handling and the rest of the refresh behaviour should stay as they are.

Right now each refresh path does the same thing. It reloads the cloud password into textBox_YunMiYao, takes the trimmed text as Key, copies rowSysCfg.sys_backup_path into textBox_inputPath, and then snapshots that text into SelectPath. The path line dereferences rowSysCfg without checking it. So when no system config row exists, or the lookup returns nothing, the form throws, and the throw comes before SelectPath is set. This happens in five places: the initial refresh near the top and four later handlers that repeat the same block.

The fix I want is the smallest one. In each of those five spots, use the path only if rowSysCfg is non-null and otherwise assign null to the text box. A WinForms TextBox treats a null Text as empty, so SelectPath becomes an empty string rather than null. That matches what the user sees, and export already reads SelectPath. I'm not pulling the block into a shared helper or creating a default config row here. Creating a row would mean writing to the database from a UI refresh. A helper would be cleaner but would also touch code I don't need to change to stop the crash. Since the path line is identical in all five places, a guarded expression in each is easy to check.

Code elsewhere may still assume a non-empty SelectPath or a non-null rowSysCfg, such as the export and import checks. I should look at those to confirm an empty path gives a proper validation message and not a second exception. A test should load the form and run each refresh handler with rowSysCfg null. It should confirm there is no exception, that textBox_inputPath and SelectPath are empty, and that Key still equals the trimmed password. With a populated config, the stored path should still appear as before.